The sheet list for an Excel workbook comes out empty or fails when the file is an .xlsx. Only legacy .xls files are read. Users pick a sheet from this list, so it needs to work for modern workbooks, in both the plain and the cumulative Excel source.

Right now the sheet listing always builds a Microsoft.Jet.OLEDB.4.0 connection string with "Excel 8.0" extended properties and hands it to GetExcelSheetNames. Jet 4.0 only understands the old binary format, so an .xlsx never yields its sheet names. I could switch to the ACE OLEDB provider instead. That depends on a driver being installed with matching bitness on every machine, though. ClosedXML is probably already available in the project, so for any file that doesn't end in xls I open it with a FileStream and read Worksheets from an XLWorkbook. I return the names in upper case so they line up with how callers compare them. True .xls files keep the existing OLEDB path.

I open with FileShare.ReadWrite so that a workbook still open in Excel can be read. Whether the extension check should ignore case still needs a look. The same branch has to go into the cumulative source's Liste_Feuille. A test should build a one-sheet .xlsx and assert that both Source_XLS.Liste_Feuille and Source_Cumul_XLS.Liste_Feuille return exactly FEUIL1.